The protobuf serializer code for ActionError and dChunkExtraData is hard to read and review. Its locals have meaningless or misleading names: key holds a decoded error code, obj2 through obj5 hold entity lists and elements, num holds a field number, and counters and tokens are suffixed 2, 3 and 4. There are also throwaway copies like data, data2 and list2 that only alias another variable. I want these methods to read clearly, with names that say what each value is, while the bytes written and read and the objects produced stay exactly the same.

The ActionError read method gets a varint with source.ReadInt32 and maps each wire value through a switch onto an ActionError member. It stores the result in a local called key and returns it. Nothing here is a key, so the name misleads anyone reading the mapping. I rename it errorCode in every case arm and at the return, and leave the switch body alone. That means the gaps at 6 and 50, the fact that 1 maps to None, and the default branch that receives the reader and the raw value all stay exactly as they are.

The dChunkExtraData Write overload loops over block_entity and then map_entity. Each element gets a field header with WireType.String, then StartSubItem, the element's Write overload, and EndSubItem. The locals are obj2 and obj3 for the list and element, and obj4, obj5, k, count2 and token2 in the second loop. I rename them blockEntities and blockEntity, and mapEntities and mapEntity. Each loop sits in its own if block, so the second loop can reuse i, count and token without a clash. I keep the count captured once before the loop, and I keep the field numbers 1 and 2 and the order of calls unchanged.

The Read overload has more clutter. num becomes field. Four places create a dChunkExtraData, note it with ProtoReader.NoteObject, and only then assign it to obj through a temporary named data, data2, data3 or data4. I assign straight to obj and then call NoteObject(obj, source). One ordering question matters here: NoteObject has to see the same instance that obj ends up holding, and it has to run before any child is read. Assigning first and then noting gives the same instance in the same order, because nothing between the two statements reads from source. Inside the do loops, list2 and list4 are just aliases of the list already in hand, so I drop them and call list.Add.

Case 1 and case 2 are braced blocks, so each can declare its own list, token, item and fieldNumber. That lets case 2 drop list3, token2 and item2. I need to confirm the braces really scope each case separately, so that two fieldNumber or list declarations do not collide. The earlier lines show `case 1: {`, and case 2 already declares its own fieldNumber, which suggests it has braces too. I also leave one existing oddity alone. When obj.block_entity or obj.map_entity is null, a new list is created but never assigned back to obj. That is existing behavior, and reworking it belongs in a separate change, not a rename.

Nothing outside these methods should depend on local names. The Read and Write signatures stay the same, so callers and the overload resolution Write(blockEntity, dest) and Read((pMapEntity)null, source) are unaffected. The comments that describe the flow still hold. I keep them but check that none of them mentions an old name.

Since behavior must not change, the tests should be round trips and byte checks. Decoding every mapped wire value from 1 through 103 for ActionError should give the same member as before. Wire values 6, 50, 0 and a negative number should still reach the default branch. For dChunkExtraData, serializing an instance with several block and map entities plus unknown extension fields should give identical bytes, and reading those bytes back should give the same element counts and order. An empty stream should still give a new, non-null dChunkExtraData.